Nothing covers what happens when a premium store purchase comes back unpaid. If the cancel path leaves input locked, the player is stuck on the store. If it credits cash anyway, the economy breaks. I want a gameplay-level test showing that a cancelled purchase is reported, gives the player full input control again, and leaves cash unchanged.

The gameplay tests already boot into gameplay and click through views with Click and the Engine helpers. None of them opens the premium store or presses a buy button. In this test environment a purchase probably never completes, so it should take the cancel path and log "InApp_Purchase_Canceled". I'll open the store through ITopWoodBar.Show with PremiumStore. Then I'll find PremiumStoreContent under the top wood bar view, wait up to 60 frames for two PremiumStoreItemView children, and click the first one's buyButton. The log line only goes to the console, so I'll redirect Console.Out to a StringWriter and restore it in a finally block, so a failed wait can't leave stdout hijacked.

There are three assertions. The cancel message appears. The input mode is back to InputMode.All, which means the purchase flow released whatever lock it took. Cash equals the value read before the click. I'll read the mode by casting ILegacyInputManager to LegacyInputManager for CurrentInputMode, which ties the test to the concrete type but keeps it direct. The purchase flow probably expects a UguiDarkBackgrounds instance in the scene, so the scene setup needs one added. That still needs checking.